The player sprite's draw call builds a fresh zero vector for the origin argument each frame. This reads as noise next to the other arguments. It should use the framework's standard zero-vector constant instead, so the call is clearer and consistent, with no visible change in rendering.

The draw override in this class in the TimeGuy namespace calls spriteBatch.Draw with the texture. The position is offset by a fixed vector plus damageOffset, the source rectangle is taken from frameX, and the call passes Color.White, a rotation of 0, scale 4, flip, and a layer depth of 0. The origin argument is written as a newly constructed Vector2 of 0, 0. That gives the same value as Vector2.Zero. Vector2 is a struct, so no allocation is at stake. The issue is readability and matching the idiomatic form.

I am changing only the origin argument to Vector2.Zero. The position math, source rectangle, scale and flip stay as they are. The comment explaining the 4x scale and the collision-box alignment still holds. Nothing else in the file needs to change. There is nothing new to test beyond confirming the sprite still draws in the same spot, because the origin value is identical.